The Enemy partial class is hard to read and inconsistent with itself. Most properties and small helpers are written as dense one-line arrow bodies, some multi-statement bodies are crammed onto a single line, members run together without spacing, and the explanatory comments start in lowercase while other comments start with a capital. The class should follow the team's usual layout for accessors, method bodies, member spacing and comment capitalization, so it is easier to scan and review. Runtime behavior, public names and the inspector must not change, because other scripts, prefabs and scenes depend on them.

Right now this part of Enemy is mostly a long run of expression-bodied members. aggroState, target, currentTarget, idle, grabSuccess, and a block of about twenty stat pass-throughs such as alwaysAggro, knockbackMultiplier and ignoreLineOfSight each use the arrow form. Leashed(), FetchOwnerFocus and GetAttackValue are arrow methods. Setup packs two statements into one line, and distance2DToTarget fits a local variable, an assignment and a return onto one line. The comments describing fields start in lowercase, and members such as TakeDamage, GrabEntity and DeactivateWithFX have no blank line before them. None of this is a bug. It is a readability and consistency problem, and the same cleanup is going through Character, ChaseState and the main Enemy file at the same time.

My plan is to rewrite each arrow property as an explicit get block that returns the same expression. Short one-expression getters stay on one line. Longer ones, like chaseState, DistanceFromTarget and hasLineOfSight with its Physics.Linecast, get a multi-line get block. Arrow methods become ordinary bodies with a return. Setup gets one statement per line. neutralForward keeps both accessors but as block bodies. I will capitalize the first word of every comment without changing its meaning, and put blank lines between members that currently run together. I am not touching the arrow members that remain elsewhere in the class, such as moveForce or fallDeathDistance in the main file. This pass covers what I am editing here, not a blanket rule.

I could have switched the null-coalescing lazy initialisers away from the ??= form as well. animationEvents keeps _animationEvents ??= new AnimationEvents(this) inside its new getter, because that part already reads clearly. The goal is accessor layout, not removing newer syntax, so I leave it.

The main risk is quietly changing semantics, so the side effects need attention. chaseState assigns _chaseState inside its getter the first time it runs. Leashed() writes the leashed field as part of its return expression. Both assignments have to stay exactly where they are, inside the returned expression. virtual and override modifiers on visualAggroAngle and canBeCulled must stay, so subclasses keep overriding the same members. I am not changing the evaluation order of states or DistanceFromTarget either. states still builds a new list on every call, and DistanceFromTarget still reads aggroTarget directly. hasLineOfSight keeps its short-circuit on aggroTarget before the linecast.

The attributes need a check too. HideInInspector sits on fields next to these properties, not on the properties themselves, and the changes only touch properties, methods, comments and whitespace. Serialized field declarations keep their names and order, so existing prefab and scene data should still bind. The other partial files of Enemy and the Character base class are getting the same treatment in step. The override of aggroTarget and the base virtuals like poiseBreakTime still line up, and I will make sure the whole project compiles with every partial updated together.

Since nothing should behave differently, testing means confirming equivalence. The project must compile cleanly. A reflection-based check could confirm that the public property and method names and signatures on Enemy, including virtual and override status, are unchanged. Play-mode coverage should exercise the members with side effects. The first chaseState access should cache the component and return the same instance afterwards. Leashed() should set leashed true only when the distance from spawnPos is strictly greater than aggroRadius. Setting neutralForward and reading it back should give the same direction on the horizontal plane.